The menu entries for financial statements (états financiers) do nothing when clicked, because no command is wired to them at application startup. Users need to be able to open a financial statement report from the menu. The menu passes the name of the chosen statement, and that name should decide which report opens.

During initialisation, the application assigns static commands on CommandMenuManager. The espace client and formation site commands, for example, come from their launchers through the CreerDelegateCommand… factories, which take typeof(CommandMenuManager). The menu's financial-statements command probably stays null or unbound because nothing here assigns it, so the entry cannot launch anything. The fix follows the same pattern. Right after the other two assignments I set CommandMenuManager.LaunchEtatsFinanciersReportCommand from LanceurEtatsFinanciers.LaunchReportingEtatsFinanciersCommand(typeof(CommandMenuManager)), and I add a using for the ComptaGenerale.EtatsFinanciers namespace.

I keep the launcher logic inside LanceurEtatsFinanciers and do not build a delegate inline. That matches the existing factories and keeps this file a simple registry. I also add a comment saying the command parameter is the name of the statement. I still need to check that the launcher handles an empty or unknown name gracefully. A test should confirm that, after initialisation, the property is non-null and that executing it with a valid statement name starts the matching report.